The EldeRio code that builds limit descriptions and TAC tables still depends on the web layer, cz.belletix.ISRCorporateWeb. It uses its LocalizedResources for translated labels and ISRCorporateBase's Lib for list-item codes. Because of this, the EldeRio code cannot be built or run without pulling in the web project. We want EldeRio to get localized strings and list-item codes through its own data layer, with no reference to the web assembly. The generated text, including the "Limit_SpecOtherDrawdown" label shown for the C_TC_REFINPREL_01 refinancing relation, must stay the same.

In this file the limit description is built with a StringBuilder. In two nearly identical branches, after the SPECREFCREDIT value is appended, the code checks whether IDREFINPURPREL is not DBNull. It then calls Lib.GetListItemCode(aDb, "C_TC_REFINPREL", id, aCodeLanguage) and, if the result is "C_TC_REFINPREL_01", adds a newline, the "Limit_SpecOtherDrawdown" label from LocalizedResources.GetString, and the SPECOTHERDRAWDOWN value. That value comes from aShifts when a shift row exists, otherwise from the limit itself. The only reason for the using of cz.belletix.ISRCorporateWeb is LocalizedResources. Lib is the only other cross-layer call in these branches.

The files around this one already use DataCore.GetString for labels such as "Limit_SpecRefCredit". So the cleanest step is to send the remaining two calls through DataCore too: DataCore.GetString for the label and DataCore.GetListItemCode for the code lookup. Then the ISRCorporateWeb using can go. I could wrap the old calls in an adapter instead, but that keeps the dependency alive, and DataCore is clearly the intended common layer. DataCore.GetListItemCode takes no language argument. That fits, because a list-item code is an identifier and not a translated text, so aCodeLanguage was never relevant to the comparison. I still need to check that DataCore.GetListItemCode returns the same code string for a given list and id as Lib did.

For edge cases, the DBNull guard on IDREFINPURPREL stays, so a missing relation still skips the block. In one sibling file the check has no such guard and Convert.ToInt64 would fail on DBNull. I keep that behaviour there and only change the call. I also need to confirm that DataCore.GetString resolves the "Limit_SpecOtherDrawdown" key to the same text per language as LocalizedResources did. If the resource table behind it lacks the key, the label changes silently. The same replacement applies in the sibling TAC builders that spell out cz.belletix.ISRCorporateWeb.LocalizedResources in full. Those files should also drop their web and unused Nn.Common usings, and refer to isrExecutiveSummary without the namespace prefix. After that I should search the project for any remaining ISRCorporateWeb reference before removing the project reference.

A test should build a limit row with IDREFINPURPREL pointing to the C_TC_REFINPREL_01 item, in both the shift-present and shift-absent cases. It should assert that the output contains the localized "Limit_SpecOtherDrawdown" label followed by the right SPECOTHERDRAWDOWN value. A second case with a different relation or a DBNull value should assert that the block is left out. Running this for more than one language code confirms that only the label follows the language and the code check does not.